The TWmcLineupChannel and TWmcLineup constructors set their string fields through a throwaway local that holds an empty string, which is noisy and hides the intent. They should assign empty strings directly, with no change in behavior, so the initializers read plainly and match the cleanup going on across the codebase.

Right now each constructor declares a local string named empty, sets it to "", and assigns it to every string field. TWmcLineupChannel does this for ServiceUid, GuideNumber, GuideName and ScanMatchName. TWmcLineup does it for LineupUid, LineupType and LineupName. The local adds nothing. Strings are immutable and the literal "" is interned, so assigning it directly gives each field the same value it gets through the shared local. I'm removing the local and assigning "" to each field. I considered string.Empty, but "" matches the comparisons used elsewhere, such as string.Equals(FGuideName, "") and ModelFilter == "".

Nothing else in these constructors changes. Frequency and ProgramNumber stay 0, Enable stays false, and Channels is still a new ArrayList. Because behavior is identical, no caller needs to be updated. A test only needs to confirm that a freshly constructed lineup and channel have every string field equal to "" (not null) and the same defaults as before for the numeric, boolean and list fields.